The 3D workflow state helper no longer matches the renamed workflow step and shape type values. It still refers to the old action-style step names and the old mesh and artwork shape kinds. The snapshot's current step and the model and artwork body checks should use the current names, so the code builds and the step labels and body classification keep their meaning.

The snapshot logic checks conditions in a fixed order. With no models, the step is the create-object step. With models but no artworks, it is the add-artwork step. When not every artwork is projected, it is the project step. Otherwise it is engrave. IsModelBody accepts Solid or MeshShape bodies that carry no CrystalPointCloudComponent. IsArtworkBody wants an IEngravable shape whose ShapeType is Artwork. The step and shape enums are probably being renamed elsewhere, with steps that describe a state (Model, Artwork, Projection, Ready) and shape kinds called Mesh and Sketch, so these references would break.

I keep the logic exactly as it is and swap in the new names one for one. That keeps the order of checks, the hasProjection rule (at least one artwork, and all of them projected) and the point-cloud exclusion unchanged. I don't add aliases or keep the old names around, because a single naming is clearer. Other users of these enum values, such as UI that shows the step or serialized step values, probably need a look. A test should pin the mapping: no models gives Model, models without artworks gives Artwork, partial projection gives Projection, full projection gives Ready. Mesh bodies count as models and Sketch engravables count as artwork.